When a sync AS2 sender pushes a CEM trust entry whose issuer name contains XML markup characters, for example "CN=R&D <Test>,O=A&B", the receiver should get the issuer name back unchanged, and the entry's flag should still come through set. Certificate names with ampersands or angle brackets are legal, so the exchange must not break or change them.

Right now a CEM request built from BdP trust entries is probably written with the issuer name dropped straight into the XML body. If so, an ampersand or angle bracket either produces a document the receiver cannot parse, or comes back altered. The fix should sit where the CEM XML is written and read: escape the name when writing and let the parser unescape it on reading. That is better than cleaning up certificate names before they are used, because the name has to survive exactly. I still need to check whether other text fields in the CEM document are emitted the same way.

The async engine, with its JJa entries, builds the same document, so it needs the same fix and its own matching test. The sync test sends a BdP named "CN=R&D <Test>,O=A&B" with the boolean set through z(true), calls SC("cem-1"), and checks three things: host.Error is null, the received entry's S() equals the exact string, and F() is true.